The handler for the out-of-box mode change names its boolean parameter `isOobModeActiveChanged`. That name suggests the flag says whether something changed, when it actually carries whether the mode is active now. The mismatch makes the "act only when the mode turns off" check confusing. The parameter should be named for what it holds.

`OobManagerOnIsOobModeActiveChanged` is subscribed to `_oobManager.IsOobModeActiveChanged`. When the flag is false, it calls `StartListenToTrayStateChange` and then unsubscribes itself. The comment already says this is so listening is never started twice. The logic is fine. The trouble is that the parameter is called `isOobModeActiveChanged`, so `!isOobModeActiveChanged` reads as "nothing changed" instead of "the mode is off". Anyone maintaining this could misread the condition or "fix" it the wrong way.

Renaming it to `isOobModeActive` makes the condition match the comment. The parameter is local to this method, so the rename only touches its signature and its one use. Callers and the event subscription don't change, and nothing else needs editing. Behaviour stays the same, so no new test is needed. Any existing test that raises the event with false and expects listening to start exactly once should keep passing.